With a controller in the shop, paging the shop with left or right navigation is meant to move the shopping cart's highlight back to its first slot. Instead it hides and shows whichever cart slot matches the current shop item position. The old cart highlight can stay lit, so the cart's selection state becomes wrong.

In ShopItems, the RightNavigation and LeftNavigation handlers invoke the page button, then call HideButton and ShowButton on _shopToBuyItems[_itemIndex]. They also set _itemToBuyIndex to 0 in between. _itemIndex is the shop-item cursor, not the cart cursor. So the hide acts on an unrelated cart slot, and the slot actually highlighted at _itemToBuyIndex keeps its highlight. The show also lands on the _itemIndex slot rather than slot 0. Both calls should index with _itemToBuyIndex, hiding before the reset and showing after it. I also rewrite the comment so it says the highlight returns to slot 0.

I keep resetting to 0 rather than keeping the cart cursor where it was. That matches the existing intent. A test should add two items to the cart with the pad and move the cart highlight to slot 1. Then, after RightNavigation, it should check that CartSlot0Selected is active and CartSlot1Selected is not.